The test project defines the same hand-moved ISystemClock four times, under different names: Clock in LicensingTests and in MaintenanceTestHost, FakeClock beside StationTestHost, and ManualClock in RecordingTestHost. I want a single shared test clock that all tests use, so the duplicates stop drifting apart.

Each copy is a class implementing ISystemClock with a settable UtcNow. Two take the start time in the constructor. LicensingTests' nested Clock instead sets it through an initializer to T0. FakeClock hard-codes 2026-03-02 09:00 UTC as its default. Tests move time by assigning UtcNow, and that stays as it is. I'll put one public sealed class in the test namespace with a primary constructor taking the start time and a settable UtcNow. I'm not giving it a default time, so every call site has to say its start. StationTestHost then passes the 2026-03-02 09:00 UTC value explicitly.

In LicensingTests the field becomes the shared clock built from T0, and the nested Clock goes away. The same swap happens in MaintenanceTestHost.Time, StationTestHost.Clock, RecordingTestHost and RecordingTests, which built a ManualClock. Any other references to FakeClock or ManualClock will need a search. The starting times must match the old ones exactly, and the existing tests passing again covers that.